The shared base class for the UI tests gives every test two protected members whose names clash with names the tests already use. One is called Form, which is also the WinForms base type, and the other is called Dir, which is also a Visual Basic runtime function. Expressions like Form.Text or Form.Icon read as if they touch the type rather than the open window, which makes the tests harder to read and easy to misread or break. I want both members renamed to clear, unambiguous names across the base class and every derived test class, with no change in what the tests check.

The test base class FormHost declares a protected ReadOnly field named Form, typed as MX2NRT.Form1. Its constructor creates the form and shows it, and Dispose later disposes it. A second field, Dir, holds a random folder under the temp path. The constructor creates that folder, WriteFile and Convert write into it, and Dispose deletes it. The derived classes use Form everywhere: FormTests, ConversionTests and DialogTests call things like Form.TextBox1, Form.CheckBox1 and Form.ExitToolStripMenuItem.

The need comes from the names. These test files work with System.Windows.Forms types such as DataObject, DragEventArgs, KeyEventArgs and CheckBox, so Form is also the WinForms base class. Visual Basic binds the bare name to the inherited member, so the code works. But a reader sees Form.Text, Form.Icon or Form.Dispose() and cannot tell at a glance whether it means an instance or a type. The same is true of Dir, which is also a function in the VB runtime library. VB does not care about case, so any later local or parameter spelled form or dir would quietly shadow or collide as well. The names bind to the inherited members as they are. This is about readability and about making the next test less likely to bind to the wrong thing.

I could leave the fields alone and tell people to write Me.Form. That puts the burden on every call site and on every future test writer. I could also fully qualify the WinForms type where it is needed, but the problem is the member name, not the type. Renaming the two fields once in the base class fixes it at the source. MainForm says what the field actually holds, the application's main window. Folder says what the temp path is for. Neither clashes with a type or runtime function I know of, though I should confirm Folder is not used as a local elsewhere in the test project.

The rename has to reach every use. In FormHost that means the field declarations, the constructor, WriteFile, Convert (including the reflection Invoke target and the two values it reads back) and Dispose. In the derived classes it means every Form. member access. That covers FormTests, the voice-mode, header, track-option, brace-form and auto-copy cases in ConversionTests, and the about, font and colour cases in DialogTests. There are probably other test classes inheriting from FormHost that I still need to check. Any of them that reaches Dir directly needs updating too. Because VB is case-insensitive, I need to make sure no test already has a local named mainForm or folder, since that would shadow the new member.

Behaviour must stay the same. Each test still gets a freshly constructed, shown Form1. Settings are still reloaded before and after each test. The temp folder is still created up front and deleted recursively on dispose. Convert still calls the private Convert method by reflection and checks that the status label shows the written path. Only identifiers change. No string, assertion value or control reference differs.

No new test is needed. The existing suite is the check: it should compile and behave exactly as before with the same assertions, for example the window title, the drag-and-drop status label, reload after file deletion, and the edit-menu clipboard round trip. If a file that inherits FormHost is missed, the build fails on the old name Form, but a leftover bare Dir would still compile by binding to the VB runtime Dir function, so the compiler will not flag that one.